Stage objects that land on the rotating sushi turntable or in the basket should stay free and keep their rigidbody until they have rested there for their set time: half a second on the turntable, a tenth of a second in the basket. After that they should ride along with the area. Today the rigidbody handling does not wait for that time. Once an object has been re-parented, it can also strip the area's own rigidbody, which breaks the turntable and the basket.

In both Challebge_RotationSushi and Challenge_BasketShoot, the per-object loop first checks the hit timer in mHitTime and, when the time is up, sets the object's parent to the area. After that block, and outside the timer check, it destroys whatever rigidbody sits on mObj[i].transform.parent. That runs every frame from the first contact, so the object's own root loses its rigidbody before the timer ends. Once the object has been moved under the area, its parent is the area itself, so the same code then removes the area's kinematic rigidbody.

The timer block above is meant to do the freeze once, so I'll add a guard in front of the trailing destroy. It skips the destroy while mHitTime[i] is below the threshold (0.5f for the turntable, 0.1f for the basket) or once the parent is already the area. This is better than moving or reworking the destroy, because the existing flow stays intact and the two scripts stay parallel. I still need to confirm that the earlier block does remove the root's rigidbody when it reparents. The test should cover both areas: trigger the object's collider part, run to just under the threshold and check that the parent and rigidbody are still the object's, then run past it and check that the part sits under the area, the object has no rigidbody, and the area keeps its own.